Three UI tests run a processing step and check the duration of the output file: trimming start and end, video speed change, and audio pitch shift. Each test leaves its output folder on disk afterwards. Leftovers pile up across runs and can confuse later runs, so each test should remove what it produced.

Each of these tests calls RunStep with a checkbox and a step name. That returns the path of the produced file. The test then asserts on Seconds(file), and in the pitch test also on Hertz(file). Nothing removes the result afterwards. I take it the step writes into a folder of its own, so the output directory stays behind after every run. Each test should end by deleting Path.GetDirectoryName(file) recursively.

I'll put the delete after the asserts, inside the existing using block. That way a failing test keeps its output for inspection, and a passing one leaves nothing behind. I still need to check that the directory really is dedicated to this step's output and isn't a shared input or work folder, since the delete is recursive. I also need to check that no handle is still open when it runs, or the delete would throw. Other tests that call RunStep probably need the same cleanup.